The colonist chat event misbehaves in two situations. When the colony has at least two colonists but all of them share the same nickname, the event should cancel like it does with a single colonist, but it goes on and probably never finishes picking a partner. The "tell me your story" line also breaks when the partner is too young to have an adulthood backstory. In the female-speaker version, that same line pastes in full backstory descriptions instead of short titles. The event should cancel cleanly, never crash on young pawns, and read the same in both versions.

The event picks a random free colonist as Col1, then cancels if fewer than two colonists qualify. The comment says the guard exists because the loop below needs a second, different colonist. Past that guard it picks Col2 and fills an array of RandomThought strings with both nicknames. There are two versions of the array, one per gender of the speaker, and in each RandomThought[6] has Col2 tell a short life story.

The guard counts colonists, but I expect the loop tells Col2 apart from Col1 by nickname, since that is all the text ever shows. I still need to confirm that against the loop. If that holds, two colonists who share a nick pass the guard, and the loop then keeps redrawing without ever finding a different partner. So the guard should ask the same question the loop asks: are there at least two distinct Name.nick values among the FreeColonists that are IsColonist? I keep the IsColonist filter so the guard and the initial pick draw from the same pool. A count of distinct nicks below 2 returns false, exactly as the old count did. One other option is to change the loop to compare pawn identity instead. I prefer not to, because dialogue between two pawns who show the same nickname would read as someone talking to themselves. Making the guard stricter keeps the loop's meaning as it is.

The second problem is Col2.story.adulthood. A pawn too young for an adult backstory has none, and reading .title from it throws a null reference while the text is being built. A sibling incident about a lone traveler is getting the same treatment, falling back to the childhood backstory. I use that same fallback here, (adulthood ?? childhood).title, so the sentence still has something to say. For a child the childhood title then shows up twice in the sentence. It reads a little odd, but it is better than an exception, and childhood is the only backstory such a pawn has. I assume childhood itself is always set; that is worth checking, but the line already dereferenced it unguarded before.

In the female-speaker version, RandomThought[6] uses baseDesc for both backstories, while the male version uses title. baseDesc is a full paragraph, which does not fit inside one quoted sentence and does not match the other version. I switch both parts of the female version to title, with the same fallback, so the two versions produce the same kind of sentence. The padding spaces and the surrounding Chinese text stay as they are.

The rest of the event does not change. The other RandomThought entries use only nicknames and stay as they are. Entry 5's explosive-rat exchange and entry 7's ship story do not touch backstories, so they need nothing. The cancellation path still returns false at the same point.

A test should cover a colony of two or more colonists who all share one nickname: the event must return false and not hang. It should also check that two differently nicknamed colonists still get through. Another case should make Col2 a pawn without an adulthood backstory and pick entry 6 in both gender versions. The text must build without throwing and use the childhood title. Finally, for an adult Col2, the female version's entry 6 should contain the backstory titles and no description text.